When "show properties" is on, an application's spreadsheet (add-on) columns appear in the property grid, but a composite application's do not, even though composites can carry add-on properties too. Composites selected on the Composites tab should list their spreadsheet columns the same way applications do.

In ApplEntity.GetGridFields, add-on properties are added inline: if DisplayAddOnProperties is set and AddOnProperties has a DocumentElement, each child node becomes a GridEntry keyed "addon:" plus the node name, showing its inner text. The composite's GetGridFields only adds businessUnit and applications after the base fields, so the composite's own AddOnProperties never reach the grid. Rather than copy the loop into the composite class, I'll move it into an internal static helper on ApplEntity that takes the field list and an XmlDocument. ApplEntity calls it with its own document, and the composite calls it with its own. The DisplayAddOnProperties switch and the null check on the document element stay in one place, so both entity types follow the same rule.

A null document, or one with no root, has to add nothing. A test should give a composite add-on XML with Owner and Criticality, show it on the Composites tab, and check that the grid lists those columns. Separately, PopulatePropertyGrid now keeps rows when the same entity is redisplayed with the same keys. Added add-on rows change the key set, so a full rebuild still happens, which is right.